Looking up the SOP class UID for segmentation objects by their upper-case PIIM name fails. Other object types such as "MRIMAGE" resolve in upper case, but "SEGMENTATION" does not. Callers that pass upper-case names need it to resolve to the segmentation storage UID, like every other type.

The piimObjectToSopHash table is keyed almost entirely in upper case: "ENHANCEDXRAYIMAGE", "SPATIALREGISTRATION", "MPPS". Segmentation is the odd one, keyed as "Segmentation". The test calls GetSOPClassUID("MRIMAGE") in upper case, so callers use upper-case names. An upper-case segmentation lookup therefore probably misses, unless the hash is built case-insensitively, and I still need to check how it is constructed.

I'll add an "SEGMENTATION" entry mapping to 1.2.840.10008.5.1.4.1.1.66.4 and keep the mixed-case key, because some existing caller may depend on it. Renaming it would be tidier, but it could break such a caller. One thing to check: if the dictionary is case-insensitive, the second assignment just overwrites the first with the same value, which is harmless. The test should assert that GetSOPClassUID("SEGMENTATION") returns exactly "1.2.840.10008.5.1.4.1.1.66.4".